The contact property admin action step no longer builds. The shared helpers it calls are now declared with `ref` parameters instead of `out`: form input finalizing, property creation, detail ID validation, and the hidden-segment and segment-name lookups. The sibling admin steps for alerts, segments and mailboxes are being brought in line with this, and this step has to follow, or the project will not compile. Behaviour must not change. The new, modify and delete modes, the hidden-segment guard, detail type validation and the name clash check should all work exactly as they do today.

This step reads its inputs through Forms.FormInputFinalize and Forms.FormInputFinalizeObj. It resolves the definition ID, the details object and the mode string, then dispatches on the mode. Along the way it calls CreateProperty, GetHiddenSegmentID, Lists.ValidateDetailID (for both the main type and the description type) and GetSegmentName. Every one of these returns a bool for success and passes its result back through a parameter the caller marks `out`. The helper signatures are probably now `ref` across the codebase, because the alerts, segments and mailboxes steps are changing their call sites the same way. C# needs the keyword at the call site to match the declaration, so each `out` here becomes a compile error.

The fix at each call site is simply to swap `out` for `ref`. I am not wrapping the helpers or adding `out` overloads. The other steps already pass `ref`, and a second calling convention for the same helpers would leave two ways to do the same thing.

The real difference between the keywords is definite assignment. An `out` argument can be passed uninitialised, but a `ref` argument has to be definitely assigned before the call. Most locals here are already set to null: definitionID, cpdd, smode, hiddenSegmentID in both places, and otherSegmentName. The one that isn't is `ContactPropertyDefinition property;` in the add path, so it needs an explicit null, just as the alerts step does for `Alert alert`. typeDetail and descriptionDetailType are declared above the lines I am touching, so I still need to check that they have initial values. If either does not, the compiler will flag it and it gets a null or default initialiser too.

There is a semantic edge as well. With `out`, the callee was forced to assign before returning. With `ref`, it can return without writing, and the caller keeps whatever it passed in. Because each variable starts as null, a helper that succeeds but writes nothing now leaves null, not some other value. The code after CreateProperty saves property's ID under resultName and then hands the property to the modify path. It probably relies on CreateProperty always setting it on success, and that is worth confirming in the helper. The same applies to cpdd. The code right after FormInputFinalizeObj already turns a null details object into an empty one, so that case is covered. For typeDetail and descriptionDetailType, a helper that returns true with a user error and writes nothing is fine, because HaveUserError is checked immediately and the step returns.

Beyond this file, every other caller of these helpers has to move to `ref` too, or the build stays broken. Some of those sites are the segments, mailboxes and alerts steps. One of them also tidies its using directives into `using static` forms. I won't touch the usings here unless the compiler asks for it, since this file's usings fall outside the lines I'm editing.

A test should pin down that nothing observable moves. Creating a property should save the new ID under resultName and then apply the type and flags. Modifying a property owned by the hidden segment should be refused. Deleting it should be refused in the same way. A "detail" type with a bad ID should produce a user error rather than a failure. A name that clashes with another definition should report the owning segment's name. Absent details should still be treated as an empty object. A clean compile is the first check, and then these mode-level cases.